In the slideshow source list, a source added after a movie gets the wrong start time code. The movie's length is not counted, so the next entry does not start where the movie ends. Start times must follow every earlier entry, movie or still.

Each entry's start frame is the running sum of m_iTimeDurationFrame over all earlier entries in SourceDataList. Only still entries set that field in button_AddSource_Click. A movie entry gets its start and end time codes but not m_iTimeDurationFrame, so it adds whatever the field already holds. The next entry's start therefore ignores the movie's real length. I will set m_iTimeDurationFrame for movies from m_Duration using CommonFunc.TimeToFrame, with the configured frame rate and time code format. I do this both where a movie source is first added and where an existing movie row is edited, because an edit can change the duration. Keeping the single summing loop, and just filling its input, is simpler than a special case for movies in that loop. The loop's comment also needs updating.

For the test, the existing movie already spans 5 s and its VUI format is already checked. Next I click Add Source, confirm no modal appears, and assert that the second row's start column (SubItems[4]) reads "00:00:05:00". After that the test goes on to the out-of-range case.